The envelope-peak algorithm blocks in SharcPubLib name their framework types in two different ways. This file brings in System.Runtime.CompilerServices and System.Runtime.Serialization twice, once under the aliases Transforms and Enhance and once as plain namespaces. Every member is then written with the alias-qualified form. The duplication makes the files harder to read and compare, and it suggests the aliases carry some meaning when they don't. The blocks should refer to these types in the ordinary unqualified way, with no change in behaviour, attributes or serialization.

In this file, System.Runtime.CompilerServices is imported twice, once as the alias Transforms and once as a plain using. System.Runtime.Serialization is likewise imported both as the alias Enhance and plainly. Every member still uses the aliased spelling. The size properties SizeState32Mem, SizeState48Mem, SizeParamMem, SizeCirc32Mem and SizeCirc48Mem are each marked Transforms.MethodImpl(Transforms.MethodImplOptions.NoInlining), and so are both constructors, ReceiveData, MakePin, ReserveResources, ReturnResources and the Code getter. The serialization constructor of EnvPeakExtDecayAlgBlk takes Enhance.SerializationInfo and Enhance.StreamingContext. The aliases are redundant: the plain imports already make those names reachable. They add noise, and a reader could reasonably wonder whether the aliases are there to avoid some name clash.

I am going to drop both alias directives and keep the plain using lines that already exist here. Each qualified reference becomes the bare name: MethodImpl, MethodImplOptions.NoInlining, SerializationInfo and StreamingContext. I could keep the aliases and delete the plain imports instead, which would also remove the duplication. But the aliases are the odd form in this codebase, and every reference would stay verbose. Unqualified names match how the rest of the using block is written.

This only changes how names are resolved, so compiled output should be identical. The attribute is still MethodImplAttribute with NoInlining on exactly the same members. The serialization constructor still has the (SerializationInfo, StreamingContext) signature, which deserialization looks up by reflection. The one real risk is ambiguity. The file also imports System, System.Collections, System.Windows.Forms and the three Analog.BaseLib namespaces. If any of them declares a type called MethodImpl, MethodImplOptions, SerializationInfo or StreamingContext, the unqualified names would fail to resolve. I don't expect that, but I still need to check the Analog.BaseLib namespaces to be sure. The compiler will report any such ambiguity right away, so it can't go through unnoticed.

Nothing else in the file should change. The ReceiveData logic, including the AlgUtility.DObf check and the ArgumentOutOfRangeException path, stays as it is. So do the PinCount handling in MakePin, the always-true ReserveResources, the empty ReturnResources and the Code getter. The comments stay too.

The same cleanup belongs in the sibling EnvPeakAlgBlk file. That file has only the two alias directives, so there the aliases have to be replaced with plain using lines rather than simply deleted, and then its attributes and serialization constructor get the same rewrite. I also want to sweep the library for leftover aliases of this kind. One file probably carries an unused ProgressPackage alias for Analog.BaseLib.IC.FloatPackage, which can go if nothing references it. Afterwards, a search for "Transforms." and "Enhance." should find nothing.

For testing, the main check is a clean build of SharcPubLib with no new ambiguity errors. Beyond that, a reflection-based test should confirm that the size getters, constructors and overridden methods of both block classes still report NoInlining in their method implementation flags. A serialization round trip of an EnvPeakExtDecayAlgBlk and an EnvPeakAlgBlk should confirm that the serialization constructor is still found and works. Existing behavioural checks on ReceiveData and MakePin should pass unchanged, because none of that code is being touched.